Several planet maps build special events in their constructors but never register them, so the events never occur in play. This affects the Xiwang caves, overworld and underground maps, plus the ott cave and ott hideout maps, where the web-suspended bomb encounter is fully written but unreachable. Players should be able to run into these events on those maps like they do elsewhere.

Each of these PlanetMap subclasses sets up its loot table and builds event objects in its constructor. In the Xiwang maps, the constructor creates an event referred to as crevent2. In ott_cave and ott_hideout, it builds an item object with afterText1 and afterText2 about disarming the bomb. But none of these objects is ever placed in this.events, so they are built and then dropped. The map's event list is probably what the game draws from when triggering encounters, so these events can never fire. I'd still check that crevent2 is really built in each Xiwang constructor. It isn't in view here, and if it were missing the references would not compile.

The smallest fix is to add the object to this.events at the end of each constructor, after the loot list and after the object's initializer, so the setup matches maps whose events already work. I won't change how events are picked or build a shared helper, since the gap is just five missing registrations. One thing to check is whether anything dedupes events or expects a fixed count per map. A test should build each of the five maps and confirm its events collection contains the constructed event with the expected text, so that the bomb encounter in both ott maps can actually be reached.